When wall layers are read from the tree, the layer-specific handling keys off the old generic layer kinds (woodPlate, logCabin, board). The comments already describe the cases by how the layer is built: cross-laminated timber from element creation, log layers from log cabin creation, nailed layers. The checks should use those creation-based layer kinds so each special case applies to the layers it is meant for. The timber cross-section cut should read the cross-section page, not the axis page, so the log extents come from the section.

Right now the offset logic keeps dMoveZ as LayerOffset only when pLayerType is woodPlate. Every other layer has half its thickness subtracted, as in the comment's example where a move of 100 with thickness 40 gives 80. The log branch that reads "AnzahlRaehm" and sills runs when LayerTyp is logCabin. The NailContour parsing runs when it is board. The comment above the offset check names ElementCreation, so the code and its comment disagree. The cross-section FormularCut for the timber is built with ePageTypes.axis, which reads the axis page rather than the section.

eILayerTypes now has ElementCreation, LogCabinCreation and NailingCreation as members of their own, appended after the original ones so the existing numbers stay the same. I cannot use aliases. The alias members such as eWoodPlate = woodPlate only map back to the old values, and comparing against them would change nothing. So I switch the three comparisons to the creation kinds and build the cross-section cut with ePageTypes.crossSectionPage. The layer cut stays at default(ePageTypes).

The risk is that a layer still tagged woodPlate, logCabin or board will now drop into the generic branches. It would get the half-thickness offset and skip the log or nailing attributes. I still need to check where LayerTyp is assigned and make sure those creation values are actually produced. Other callers compare against different new members, so keeping them consistent needs a look too. A test should check three things. An ElementCreation layer keeps its Z move, and any other layer gets 80 from 100 and 40. A LogCabinCreation layer picks up its summer count and sills. A NailingCreation layer parses a value like "05;120" into tool and scaled value.